When a user types rows into a dBASE code dictionary whose file does not exist on disk yet, saving does not work, because the save path assumes the file is already there. Those rows should be written to a new dBASE file so the user's entries are not lost.

Right now the save builds its field definitions by calling dBASE_Library.GetSchema on _codeDictionary.DictFilePath plus DictFileName and passing the result through ManipulationLibrary.ConvertDataFieldRepresentation. The comment says it plainly: the new file reuses the old file's field names, types and lengths, so the file has to exist. A dictionary opened before its file was created has no schema to read, which is probably why saving fails.

I'll check File.Exists first. When the file is present, the old path stays as it is. When it is missing, I'll build the field list from DataColumnNames, making each column a string field 100 characters wide, which matches the width of local code and description in the code files. I'd rather not build the schema from the grid's DataTable column types, because a single fixed width keeps things simple. Values longer than 100 characters may still need a look. The temp-file generation that follows should work with either field list. The test should open a DBASE dictionary that doesn't exist yet, type one row, save, and then read the new .dbf back to confirm WHONETCODE, LOCALCODE and DESCRPTION hold the typed values.